The nested value types inside DynamicValue carry names that say little or mislead. The method that computes ~a | ~b is called BitwiseOr2. The ~(a | b) method is NorValues. The division method is Divide2. The integer payload field of IntValue is cb. The wrapper that puts a memory fence around each access to an inner value is ObjectValue2. Readers have to open each body to learn what it does. I want each name to state its operation or role, with no change in behaviour, so the arithmetic helpers and wrappers are easier to find and review.

IntValue stores its integer in a field named cb, and every accessor reads or writes it directly. ToIntPtr, GetRawValue, ToChar, ToInt16, ToUInt32, SetRawValue and the constructor all use it. The name says nothing about what the field holds, so I am renaming it to intValue. That matches the class and reads naturally in casts such as (uint)intValue. The field's declaration has to be renamed along with these uses, and I should search for any other reference to cb in the class.

The static operators have the same problem. BitwiseOr2 computes ~left | ~right, which is NAND, and its summary already describes the zero and sign flag behaviour, so BitwiseNand fits. NorValues computes ~left & ~right, and its comment calls it ~(a | b), so BitwiseNor sits naturally beside BitwiseNand. Divide2 has a numeric suffix with nothing to separate it from, so I am dropping the suffix and calling it Divide. Before I do, I need to confirm that no other Divide in the same scope has a matching signature. ObjectValue2 holds an inner StackValue. Its summary says each read is followed by a fence and each write is preceded by one. BarrierWrapper names that role.

I am keeping the method bodies, flag logic and comments as they are, because this is meant to be a rename only. SetRawValue still relies on Convert.ToInt32, with the rounding, overflow and null behaviour its comment describes. The unsigned path in Divide and its exception behaviour also stay the same. DynamicValue is partial, so there may be callers of these methods and of ObjectValue2 in other parts of the class, for example in operator dispatch tables or a factory that wraps values. I still need to search the whole project for the old names and update every reference, or the build will break.

Because nothing should change in behaviour, tests should confirm that results are unchanged under the new names. 1 and 2 through BitwiseNor should give 0xFFFFFFFC with the sign flag set. BitwiseNand should give 0xFFFFFFFF with flag 4 when the left operand is 0. Divide should give 0x7FFFFFFF for -2 / 2 in unsigned mode and -1 in signed mode. A round trip through SetRawValue and GetRawValue should still return the same integer.